The example program connects to a V2 terminal, prints the organization name and then disconnects. It never exercises any V2 feature. Someone reading the sample can see remedical upload and live video for the older terminal API but has nothing to copy for V2. The example should show a V2 scan upload, with a one-frame .vid written through the Vid2 library, sent to a new exam and followed until it finishes or fails. It should also show how a V2 client reports its camera and screen for live video and waits for a preview. That gives integrators a working starting point.

Right now the V2 branch of the example gets an organization name from `terminalV2`, writes it out and calls `Disconnect`. The legacy branch is different. It pulls features through `GetFeature<...>(TerminalFeatureType...)` and passes each one to a helper such as `UseConsultation`, and the file already has a helper documented as uploading a small scan file to an exam. I want the V2 path to work the same way. That means two new static helpers, one for `IRemedicalV2` and one for `ILiveVideoV2`, called between the organization print and `Disconnect`, with the `IRemedicalV2` one taking the same `folder` argument the existing upload helper receives.

Remedical V2 takes a .vid file path, so the example has to create a real file and not ship a fixture. I'll write it with `AlsarenImageData` in `OperationMode.CreateMode` from the Vid2 namespace. I'll add one probe and one image whose bytes are a blank 160x120 `SKBitmap` encoded as JPEG through SkiaSharp. Both usings need adding. I'm assuming the Skia package is already referenced by the project, or can be. That is worth checking, because otherwise the file will not compile. Disposing the image data inside a `using` block should flush the file before upload starts.

Upload completes asynchronously, so I'll subscribe to `ScanDataChanged` and block on a `ManualResetEventSlim`. I signal it when the change type is `Removed`, which probably means the queue dropped the item after success, or when the status is `UploadStatus.Fail`. I wait with a 30000 ms timeout so a stalled upload can't hang the example forever. The exam id is made unique with `DateTime.Now.Ticks`, so repeated runs don't collide with an existing exam. The patient is a minimal `PatientScanInfo`. One edge case is that `GetFeature` can return null if the terminal doesn't offer the feature, so both helpers return early on null instead of throwing.

For live video the server decides when to push, so the client can only announce its devices and react. I'll log `LiveNotification` and wait up to 5000 ms for `CameraPreviewImageSizeChanged` after calling `ChangeCameraSettings` with placeholder camera and mic names. I'll also print `GetBrandList` and `StartSpeedTest` so the sample touches the query side of the API. A missing preview just times out quietly. That is acceptable for a demo but may hide configuration problems. The event handlers are never unsubscribed, which is fine since the terminal disconnects right after.

Verification is mostly manual against a V2 server. The .vid file should appear in `folder` and be readable back by Vid2. The upload should end in either "sent to exam" or a clear failure or timeout line, never a hang. A terminal lacking either feature should skip that helper and still disconnect and return 0.